The preview's duplicate-accelerator check misses a hotkey when the ampersand is the very first character of a control's text. For example, "&Quantity:" and "&Quick wrap" on the same form both use Q, yet neither is flagged as a duplicate. Texts whose key sits further in are caught, so the gap is easy to overlook. Translators depend on this marking to find clashing keys. Any occurrence should count, wherever it sits in the text.

In the accelerator pass, each control's text is lowercased and searched with LastIndexOf for every entry in m_alAccelerators. A control is marked "DuplicateAccelerator" only when the result is greater than zero. LastIndexOf returns 0 for a match at the start of the string, and that case is treated the same as "not found". So a key placed right at the beginning of the text is never reported. This is an off-by-one in the comparison and nothing deeper. Changing the test to >= 0, so that only -1 means absent, fixes it without touching how the accelerator list is built or how markers are set and cleared.

The existing DuplicateKeysAndFontMetrics test only covers keys in mid-text positions. I'll extend it. First, run the check on the resources as loaded: label1 and button1 are flagged and tabPage1 has an empty description. Then use UpdateControl to set tabPage1 to "&General", label1 to "&Quantity:" and button1 to "&Quick wrap", and run ShowDuplicateAccelerators again. label1 and button1 must both still be flagged now that their shared key sits at index 0. The old comparison would fail exactly this check.

While here, I'll tighten BuildsEveryControlAtItsPlace. Right now it shows the host form only after the location asserts. I'll show it right after Open and pump messages with Application.DoEvents, so the label's parent and location are checked the way the host presents the preview. The assertion is that showing the form leaves the layout from the resources intact.